The private flag in FadeInOut that tracks which half of the fade cycle is running has an unclear name, CfadeIn. It sits right next to the fadeIn field, so the two are easy to confuse. The flag should be renamed so it plainly says it means "currently fading in". This is a pure readability cleanup, and the class should behave exactly as it does now.

FadeInOut alternates between its fadeIn and fadeOut halves using a private bool, CfadeIn. It starts true. In Update, while the flag is true, the class updates fadeIn. When fadeIn reports Done, the flag turns false and fadeIn is replaced with a new FadeIn. When fadeOut is Done, the flag turns true again, fadeOut is recreated, and fadeIn.StartEffect is called. The meaning of the leading "C" in CfadeIn is unclear. The name also differs from the fadeIn field by only that one letter, which makes the branch hard to read.

I'm renaming the flag to fadingIn, which reads as a state and not as an object. It is private, so the only places that need updating are its declaration and the three uses in Update. The initial value and the branch logic stay the same. No test change is needed. Any existing check that the effect alternates between the two halves should still pass unchanged.